When a whiteboard audio replay is opened and its media has no known length, the media-opened handler throws. That breaks playback. Opening such media should still work, and the replay progress slider should simply show no range.

In AudioMediaElement_OnMediaOpened, the slider's Maximum is set straight from AudioMediaElement.NaturalDuration.TimeSpan.TotalSeconds. Reading TimeSpan on a Duration that has no time span (for example Automatic or Forever) throws InvalidOperationException. So for streams or files whose length can't be found, the handler fails before it reaches the Stop/Play restart. The next statement in the same handler already guards _parent.AudioTimeSpan with HasTimeSpan and falls back to TimeSpan.Zero. The slider line simply lacks that guard.

I'll copy the existing pattern: check HasTimeSpan and use 0 as the Maximum when it is false. That matches the zero fallback the next statement already uses. A zero maximum leaves the slider with an empty range instead of throwing. Any code that reads the slider or AudioTimeSpan elsewhere probably copes with zero, but that still needs a look. A test should open media with no known duration and check that no exception is raised, that Maximum is 0, and that playback still restarts. A second test should check that a normal file still gets its real length in seconds.